The viewer tests hold a check that the licensed viewer parts refuse to start without a licence, but it accepts any exception at all. It should sit with the other licence tests and fail unless the refusal happens in the expected way.

Right now `LicensedPartsRefuseToStartWithoutALicence` lives among the viewer behaviour tests. It uses `Assert.ThrowsAny<Exception>` against `new VisualizePctBoxControl()`, `new TreeGridColumn()` and `Icons.Icon0`. That passes on any failure, such as a null reference or a missing resource, so it does not show that the licence refusal is the cause. It also keeps an `AdvancedDataGridView` import in the viewer tests that probably exists only for `TreeGridColumn`.

I'll move the check next to `CheckRefusesWithNoLicenceInstalled`, which already asserts a `LicenseException` from `LicenseManager.Validate`. For each part I'll assert `TypeInitializationException` exactly, since that is how the refusal surfaces when these types start up. For `VisualizePctBoxControl` I'll also require the inner exception to be a `LicenseException`, which ties the failure to the licence check. The licence test file then needs `System`, `AdvancedDataGridView`, and the controller and resources namespaces. The viewer file drops the now-unused import, though other files using it still need a look.